The per-step grouping behind the history charts (sum, average and count per step) drops data at the top of the range. Any value equal to the highest key is left out whenever the range is a whole number of steps, so the maximum BPM or the latest session date never appears. A single value, or several with the same key, gives no bucket at all and an empty chart. Every value from the lowest to the highest should land in a bucket, so the charts reflect the whole history. This matters now that the chart chooser actually draws the chosen chart.

The per-step methods all follow one pattern, repeated for DateTime, float, int, long and TimeSpan keys, in three groups of five. Each one starts s at the low end of the key dimension and walks forward in steps of w. For each step it builds a half-open bucket [s, s + w) by scanning every value, and it keeps going only while s < e, where e is the high end. The comment on the first DateTime loop already describes the result. With Low 0, High 10 and step 5, the buckets start at 0 and 5, so a value of exactly 10 falls in neither.

The cause is the loop bound, not the bucket test. The membership check is >= s and < e2, which is correct for half-open buckets. The problem is that no bucket ever starts at e. When High − Low is a multiple of w, the top value sits exactly on the boundary that would open the next bucket, and that bucket is never created. The worst case is Low equal to High, as with a single session or a single BPM value. There the loop body never runs and the result is empty.

I could make the last bucket closed, or push e out by one step, or pad it with a small epsilon. Each of these either adds a special case to fifteen near-identical loops or treats the float path differently from the integer ones. Changing the condition to s <= e keeps every bucket half-open and simply lets one more bucket start at e when e sits on a step boundary. With 0, 10 and 5 that gives buckets at 0, 5 and 10. Low == High gives exactly one bucket. When High is not on a boundary, the condition stops the loop as before, because s passes e within the last bucket that already holds it. I'll correct the explanatory comment to match.

Edge cases need care. For floats, accumulated error in s + w can make s land just below or above e, so whether the final bucket appears may depend on rounding. The existing comment about drift still applies. For int, the comment already notes that s + w can overflow near int.MaxValue. With the new bound and High at int.MaxValue, s itself overflows, stays <= e, and the loop never ends. I'll record that in the comment so it isn't forgotten, and it probably wants its own fix later. The values × buckets cost grows by at most one bucket per call, which doesn't matter.

The same edit has to go into all fifteen loops, or charts will disagree depending on key type and method. In the main form, the chart combo box is probably empty today and ShowGraph does nothing. Filling the list and dispatching on the selected index is what lets the user see these charts, and it makes this bug visible. The chart region width probably needs a second look too.

Tests should pin down the counting case. BPMs of 120, 125, 128, 128 and 130 with step 1 should give 11 buckets, with 130 as the last key holding a count of 1 and 128 holding 2. They should also pin down the degenerate case, where one session summed per day yields exactly one bucket carrying its length. An end-to-end test can choose "Song Bpm / Song Count", click the show button, and check that the image is drawn and that the highest BPM is in the last bucket.